The shape renderers read their adjustment values through a member called class394_0. That name says nothing about what it holds, so the geometry code is hard to read and review. Give it a name that says it carries the shape's adjust values, with rendering unchanged.

Every renderer here does the same thing. It checks Shape.class394_0 for null. It then checks that arrayList_0 has entries. It scales entry zero, and in some shapes entries one and two, by the shorter side divided by 100000. If there are no entries it falls back to a default. Readers have to work out from the arithmetic that class394_0 means the adjust values. I'll rename the member on the shape to adjustValues and update every access. This is a pure rename, so the null check, the count check and the scaling formulas all stay as they are.

I'm leaving arrayList_0 alone, and the known hazards too. When the list has one value, the renderers that read index 1 or 2 will still throw. Renaming the list and fixing those are separate changes. Many files reference the member, including GetTextBounds helpers, so I'll search the project for every use before building. The compiler will catch any I miss. There is no behaviour to test beyond the existing geometry results staying identical.